When an uploaded attachment cannot be stored under its requested name, for example because a file with that name already exists, it is lost instead of being kept under a fallback name. Deleting an attachment should also target the same file location that saving uses.

In the IOException handler around storing an uploaded file, the fallback only runs when the destination path from GetCheminPieceJointe does not exist. That check is backwards for the common case. The IOException most likely means the destination is already there, so the branch that renames pieceJointe.NomDuFichier to the temporary file's base name plus the extension is skipped exactly when it is needed. What matters for that fallback is whether the uploaded temp file, file.LocalFileName, still exists to be kept. So I will test for that file instead of the destination. The same branch then also covers other IOExceptions, such as a locked destination, as long as the temp file survived. If the temp file is gone, there is nothing to fall back to and the branch stays skipped.

The delete path builds its location with a bare Path.Combine, while saving resolves through GetCheminPieceJointe. If that helper does anything beyond combining, such as subfolders or normalisation, deletion could miss the file, so I will route it through the helper. A test should upload two attachments with the same name and check that the second is kept under the temp-based name. It should then delete one attachment and confirm that its file is removed from disk.